The group test for the `datos` window tries to cover too much in one method. It does an alta, rejects a duplicate, then calls `Buscar_Grupo` and `Del_Grupo` directly to imitate what NETWORK does on the Supr key. When it fails, the name doesn't say which behaviour broke. I want a test that checks one rule, the way the NETWORK tree menu uses the window: a second group with an existing name is not created, and NETWORK gets no group name back.

Today the single test copies a fresh database with `BaseDatos.Copiar`. It opens `datos` twice, and each time it types "Mostrador" into the `nombre` control and clicks `aceptar`. After the first alta it checks that `datos.nomgpo` is "Mostrador" and that `Grupos` counts one row. After the second it checks that `nomgpo` is empty and the count is still one. It then goes on to save `datos.numgpo`, reset it, and drive `Buscar_Grupo` and `Del_Grupo` by hand. The search-and-delete half reaches into methods rather than going through the window the way a user would. It also makes the long test name describe three behaviours at once.

I'll narrow the test to the duplicate rule and give it a name that says exactly that. The "open the window, fill `nombre`, press `aceptar`, close" sequence repeats, so I'll pull it into a small private static helper. Both altas then read the same way the tree menu performs them. I also want the window closed after the first alta as well, not just the second. This is in line with the configuration test, which now asserts on the controls of `WCONFIG` instead of on `Global` fields.

The assertions that matter stay the same. `nomgpo` is "Mostrador" after the first alta and "" after the rejected one, because an empty name is what tells NETWORK nothing was added. `Grupos("Mostrador")` is still 1. `nomgpo` is static, so the check after the second alta has to be the one that proves the reset. Dropping the delete path loses that coverage here. I still need to check whether another test exercises group deletion, or whether it deserves its own focused test.